The ad handling around the revive offer misbehaves in a few cases. If the player leaves the app from the rewarded video but still watches it to the end, the game ends anyway. A rewarded ad that fails to load revives the player even when no revive was asked for. When no page ad was created, asking for one throws. A fully watched video should always revive, a load failure should revive only during a pending revive request, and a missing page ad should not crash the game.

Today HandleRewardBasedVideoLeftApplication flags the game to end through resetPlayer. When the video is then watched and closed, HandleRewardBasedVideoClosed sees rewarded, sets rewardPlayer and clears rewarded, but it leaves resetPlayer set. So the earlier leave still ends the run even though the reward was earned. I'll clear resetPlayer in the rewarded branch of the close handler. That keeps the leave handler unchanged for the case where the player never comes back to finish the ad. HandleOnAdFailedToLoad sets rewardPlayer to true on every failure, including a background preload when no revive is pending, which probably revives a player for no reason on the next Update. I'll make it take rewardAdShow and then clear rewardAdShow, so a failure answers only an open request and ends it. The page ad path calls pageAd.IsLoaded() with no null check, so I'll guard it for the case where pageAd was never built.

The tests should pin down two cases. In the first, the stub sets leaveApp and then the video is watched to its end. The result should be one build, the chance panel hidden, the bike not frozen and spawning resumed. In the second, AdMob has no rewarded key and interstitials are off. Spawning should not start, and a skipped Unity Ad should end the run with the recorded Unity events and a second build.